The tax-validation logging code uses a local named `briridor` for the pipe-delimited line it writes to the monthly `Validacao_Impostos_yyyyMM.txt` file. The word means nothing. The same odd word shows up across the project in other log helpers, in a log message and in a doc comment, and `Briridor_Digitavel` sits where the boleto "linha digitável" belongs. Readers have to stop and puzzle over it. This spot should read like the rest of the Portuguese codebase, and the file's contents must stay exactly as they are today.

In the divergence branch, the code builds the log line in a StringBuilder called `briridor`. It appends the timestamp, `IMPOSTO`, `NF`, `Serie`, `Fornec`, `VlrNota`, `Soma1020` and `Dif`, each separated by `|`, then a newline. It writes that with `File.AppendAllText` to the file under `sCaminhoArquivo`. Nothing is broken in behaviour. The problem is only that the name is unclear. The value is one line of a log, and the obvious Portuguese word for that is `linha`. The boleto method `Briridor_Digitavel` elsewhere lines up with "linha digitável", which points the same way.

I'll rename the local to `linha` and update the single `AppendAllText` call that uses it. I'll leave every format string, the field order, the `N2` formatting, the `Debug.WriteLine` and the `OnLog_StatusEvent` call as they are. A wider refactor is tempting, for example sharing one formatter with the sibling validation class that builds the identical line with `AppendFormat`. I'm not doing it, because it would mix a behaviour-neutral rename with structural change. The C# 6 `$""` style here differs from the `AppendFormat` style there, and unifying them is a separate task.

The rename has to cover the whole project together: the other validation class, the pool log helpers `sBriridor` and `cBriridor`, the manifesto log and its message text, the doc comment, and the `Briridor_Digitavel` methods with all their callers. The callers probably sit in more places than the interop file, so I'll search for any leftover `Briridor` before building. Because a test can't observe a local's name, the useful check is that a divergence still produces the same line in the monthly file, byte for byte.